The tree-map helper routines take their map argument as a pointer to a type with the cryptic name `awt`. This covers entry allocation, freeing, copying, releasing, integer conversion and const-iterator setup. The name says nothing about what the structure is. Rename the type to `TreeMap` throughout the project so these signatures describe themselves, with no change in behaviour.

Right now AllocateEntry, FreeEntry, CopyEntry, ReleaseEntryContents, EntryToInt and InitTreeConstIterator all take an `awt*`. The const-iterator uses the nested `awt.const_iterator`. None of the bodies touches the type's layout except by casting. InitTreeConstIterator stores the map pointer into the iterator's first word and passes the map cast to `__STree*` to gxf. The others ignore the map argument, or just malloc 36 bytes, free, or cast to `TreeMapEntry*`. Since the entries are already `TreeMapEntry`, `TreeMap` is the natural name for the owning container. A typedef or alias would leave two names for the same thing, so I'd rather rename the type itself.

This is only a rename. The 36-byte allocation, the call to DestroyTreeMapEntry with 0U, and the pointer stores stay exactly as they are. The type definition has to change as well, along with its nested const_iterator and every other declaration, cast and call site that mentions `awt`. Those live in other files, and I still need to grep for them, including any function-pointer tables that hold these helpers. Otherwise the build breaks or the signatures stop matching. A test should confirm the project compiles and that map insert, copy, iterate and destroy behave as before. Beyond that, this is only a signature change.